The crop data layer still builds its status filters and column defaults from the old crop-specific status enumeration, while the related data classes are moving to shared, renamed enumerations. The active-crop filters (all active, active by field, active by crop type), the text-search query's Completed parameter and the default status for new crop rows should all come from the status enumeration that crops now use. Stored values and query results must not change, because existing farm databases already hold these integers and active-versus-completed filtering depends on them.

Today every place in this class that needs a status number casts a CropStatus member. WhereActive, WhereFieldActive and WhereCropTypeActive all inline (int)CropStatus.Completed into a "CropStatus < n" condition. The search query passes the same value as the @Complete parameter, and the table definition gives the CropStatus column a default of (int)CropStatus.Standing. The surrounding data classes are moving off their old local enums, as in the cattle code where EventType.Born becomes EventType.Birth and the SBCS and movement-direction values come from other enums. Crop status is moving the same way, to PlanStatus, so these references have to follow.

I am keeping the change to a straight substitution: PlanStatus.Completed wherever Completed was used, and PlanStatus.Current as the column default in place of Standing. The database column keeps the name CropStatus. I will not hard-code the integers, as the hardware file now does for Editability and DefaultValue. The comments here say the "active" filters only work because every unfinished status sits below Completed in the enum. Keeping the enum reference leaves that rule readable and tied to one definition.

The risk is in the numbers, not the names. I still need to check that PlanStatus.Completed has the same integer CropStatus.Completed had, and that every status meaning "not finished" is below it. If not, crops already saved would move between active and completed. The same goes for Current versus Standing: the default only matters for rows the schema builder fills in, but a different value would label those rows wrongly. Any other code that still uses CropStatus for crops also needs a look. A test should check that the three Where strings and the @Complete parameter give the same integer cutoff as before, that the column default matches the old Standing value, and that a crop with each unfinished status is returned by the active queries while a completed one is not.